The helpers that load a filter data set and a form setting object still call the old server-connector and data-table members. These are ExecuteServerMethodsAsync, GetDatabaseObjectId, the DataTable property, and reading row cells through .Value. The connector and data-table API has been reworked, and the other helpers are moving to the new surface, so this file probably no longer compiles against it. Bring these helpers in line with the current API. Callers should get the same results as before: the filter result, or a setting object built only when exactly one form row matches.

Today the filter helper builds an OpenDataSetMethodWithResult<cFilter>, runs it through connector.ExecuteServerMethodsAsync and returns its Result. The setting-object helper opens a ServerConnectorDataTable on cuc_Formulare. It filters on DatabaseObjectField using connector.GetDatabaseObjectId, and on Typ, choosing "Hauptformular" or "CompFMFrmNetz" by useFormularV2. It then reads dataTable.DataTable.Rows and pulls each cell via row["..."].Value. Those members belong to the old connector and data-table surface. The sibling helpers are already moving to ExecuteAsync, Open and Table, so this file needs the same treatment.

The change is mechanical. ExecuteServerMethodsAsync becomes ExecuteAsync. The DataTable property becomes Table. Cells are cast directly from row["Name"], row["Beschreibung"] and row["Jsonwert"] rather than through .Value, on the assumption that the new IDataRow indexer returns the value itself. The id lookup becomes GetDatabaseObjectGUID. That one is more than a rename: the filter compares DatabaseObjectField against whatever this returns. I have to confirm that the field actually stores the GUID, otherwise the row count drops to zero and the helper silently yields null. I keep the direct string casts as they were. A DBNull in Beschreibung or Jsonwert would still throw, the same as the old .Value cast probably did, and I am not widening that here.

The behaviour that must survive stays the same. The method is executed before Result is read. A model is built only when Rows.Count is exactly 1. SettingObjectName still comes from Beschreibung, not Name. SettingObjectType is GRID. Zero or several matches give null, and that null is cached too. I also need to check for any other callers of the old member names across the project, since other files change alongside this one.

A test should open a table with one matching row and check each mapped property. It should check that two rows with the same description yield null. It should also toggle useFormularV2 to confirm that the Typ filter picks the right layout row, with the object filter matching by GUID.